Two bugs in the parts-object dialog. First, when a footprint resolves and the group still has an entry holding the unresolved search path, the dialog removes whichever footprint is active, not that stale entry. So a valid footprint can vanish while the placeholder stays. Second, a newly built footprint search takes its default search type from another search's list, so it can start on a type it doesn't offer. Both should use the correct entry and list.

In the footprint resolution loop, I walk the assigned footprint group setting two flags. flag marks that the resolved footprint is already present. flag2 marks that some entry's footprint path equals objectImpl.Path, meaning it still holds the unresolved search path. When flag2 is set, the code removes assignedFootprintGroup.ActiveFootprintInfo.Value from Footprints. That only works if the active entry happens to be the stale one. Otherwise the user loses a good footprint and the placeholder survives. I'll record the matching item during the loop and remove exactly that one. If several entries match, the last one seen is the one removed. The later code decides what becomes active afterwards, so that still needs a look to confirm the selection settles correctly once the active entry is no longer the one taken out.

In the search setup, the new search's SearchTypes is cleared and filled with PCB then Composite. But SelectedSearchType comes from searchImpl.SearchTypes.FirstOrDefault(), the local search's list. That list probably has PCB first only when the local source loaded, and may be empty or different otherwise. Taking the first item of the search's own list keeps the selection consistent with its options, so it is always PCB. Tests should cover two things. A group where the active entry differs from the stale one must lose only the stale entry. A new search must default to PCB whatever the local search holds.